Inside the Presentation view-model namespaces, references written as Business.Contract.Model… (IIssue, ILocation, IProcess) can bind to the wrong namespace instead of the root business contract layer. They should always resolve to the business contract types, so the code builds and the wrappers keep forwarding the correct types.

The wrapper's StartMovingIssue, StartMovingLocation and StartMovingProcess take parameters typed with the partial name Business.Contract.Model…, then forward them to _innerController. C# resolves a leading identifier like Business by walking outward through the enclosing namespaces, starting from Presentation.Implementation.Presentation.ViewModel.PlanViewer… and moving toward the root. If any namespace named Business exists along that chain, it wins over the root Business namespace. The lookup then looks for Contract.Model inside the wrong place and fails, or binds to the wrong type. Probably such a namespace exists or is being introduced, so these names break.

I prefix each one with global::. That matches what the code already does for global::Presentation.Contract.Manager.IUserManager. A using alias or renaming the clashing namespace would also work, but an alias adds indirection in every file, and renaming reaches well beyond this fix. Other files use the same partial qualification in fields, constructor parameters and Func signatures, and they need the same treatment. A clean build is the real check. The method bodies are unchanged, so each wrapper still simply forwards its argument to _innerController.